On Mono, the bubble layer of the general classroom guide does not work. The layer is a transparent window laid over the dim overlay, and on Windows its TransparencyKey colour is hidden and clicks pass through it to the overlay, which advances the stages. Mono does neither of these, so the whole layer shows as a solid block and catches every click, and the guide cannot advance. The owned layer can also fall behind the overlay. On non-Windows platforms the guide should show only the bubble, let clicks elsewhere reach the overlay, and keep the bubble on top.

GuideBackControl is a Form the same size as the overlay, with a GeneralBubleCtrl placed next to the highlighted area at each stage. It depends on TransparencyKey to make everything except the bubble invisible and click-through. Mono does not honour that. Mono also keeps an owned form above its owner only when a window manager enforces it, so the overlay can come up over the layer after it is shown or clicked.

Rather than reworking the layer, I will shrink the window's shape to the bubble's bounds with SetWindowRgn, using a region from CreateRectRgn, and then call BringToFront. Outside that region the window is not drawn and takes no input, so clicks reach the overlay. This needs to run on OnShown and whenever the bubble's LocationChanged or VisibleChanged fires, because each stage moves or hides the bubble. A hidden bubble gets an empty rectangle, which probably leaves nothing of the layer showing or clickable. I post the work with BeginInvoke so it runs after the overlay has handled its own show or click; otherwise the overlay could end up on top again. I skip the call when the handle is not yet created, and check IsDisposed inside the posted delegate, since the form can close before the delegate runs. On Win32NT the method returns early, so Windows keeps using TransparencyKey and its current behaviour.

I am not releasing the region handle. SetWindowRgn takes ownership of the region, though it is worth checking that Mono's user32 mapping does the same. A test on Mono should confirm three things: only the bubble is visible, a click outside it advances the stage, and the bubble stays above the overlay after each advance.